In the requisition form, several controls run the wrong code. Picking a client in the header does not load that client's tests. Choosing a patient in the finder does not load the patient. Switching tabs runs close logic instead of refreshing the tab. A blank-requisition request and newly added tests trigger unrelated tab or physician handlers. Each event should do what its control implies.

Right now the subscriptions in this setup block point at handlers whose names, and probably whose behaviour, have nothing to do with their events. `requisitionHeader.ClientChanged` goes to `OnTabChangedAsync`. `backWithHistory.ItemSelected` goes to `OnPatientSelected`. `patientFinder.ItemSelected` goes to `ProcessTestSelectionAsync`. `mainTabControl.SelectedPageChanged` goes to `OnCloseClickedAsync`. `BlankRequisitionRequested` goes to `OnTestsTabShownAsync`, and `testsTree.TestsAdded` goes to `OnPhysiciansChangedAsync`. The fix is to route each event to the action it actually stands for: load the client's tests, open the requisition from history in a new window, load the patient, refresh the current tab, show the blank-requisition test picker, and notify that specimens changed.

Several targets do not have the (sender, args) shape. `LoadClientTests` takes the client id, `NotifySpecimensChanged` takes the added tests, and `RefreshCurrentTab` and `ShowBlankRequisitionTestPicker` take nothing. So I adapt these with small lambdas rather than reshaping the methods around event signatures. `OpenRequisitionInNewWindow` and `LoadPatient` are attached as method groups, so their signatures still need a look to confirm they match `ItemSelected`. The save, cancel and close button wiring stays as it is here, though the save and close handlers still need their own look. A test should raise each event and assert that the matching action runs, for example that a client change loads tests for exactly the id passed.